Pixel snapping in the editor misbehaves for objects at negative x or y. Positions round toward zero instead of down, so negative coordinates snap to the wrong cell. With the half-unit shift on, an object at a position like -1.5 keeps moving on each editor update instead of staying put. Snapping should treat negative and positive coordinates the same way, and an already-snapped position should stay where it is.

In the editor, when the game is not playing, `Update` casts `localPosition.x` and `.y` to int. That truncates toward zero, so -1.5 becomes -1 rather than -2. The optional half-unit shift is then probably applied on top. A snapped negative position does not map back to itself. -1.5 truncates to -1 and shifts to about -0.5, and on the next update it moves again. Flooring works the same on both sides of zero, so shift and snap should give a fixed point. `Mathf.FloorToInt` gives an int directly, which fits the existing int fields.

I leave depth truncated, since the change is only about the screen axes, and I update the comment to say that. A test should place an object at a negative half-unit x (for example -1.5, with the half shift on), run several editor frames, and assert that x stays the same. The existing positive case should keep passing.